The audit validation query links responses, photos and items by `RecordGuid` fields. Those are not the identifiers that actually tie these records together, so photos and items are not reliably attached to their audit response. As a result, the counts of valid and invalid items can come out wrong. Responses, photos and items should be matched on their unique audit-response and item IDs.

The query group-joins each non-null response with photos, where `ResponseList.RecordGuid` equals `photoslist.AuditResponseItemGuid`. It also group-joins a projected item list, where `ResponseList.RecordGuid` equals `itemslist.data.AuditResponseGuid`. An item counts as valid when `CheckAuditResponseItemValidation(s)` passes or when a photo has `AuditResponseItemGuid == s.RecordGuid`. If the GUID fields are not the keys these records really share, `Result` and `ItemResult` can be empty or wrong. That would skew `validItemCount` and the invalid `responseItems` list.

I'll switch all three comparisons to the unique-ID fields. Responses join on `AuditResponseUniqueId`. Items join on `data.AuditResponseUniqueId`. Photos match items by `AuditResponseItemId == AuditResponseItemUniqueId`. I'll keep the query shape and the `isValid` rule unchanged. I still need to confirm that these properties are populated on every record and have matching types. I also need to check whether other queries still join on the old GUIDs.

A test should cover a response that has one invalid item with no photo, a second invalid item rescued by a photo, and a valid item. It should assert the correct invalid list and valid count.